In multiplayer, Mita on the host already turns to look at whichever player is nearest, but when the game tells her to walk to the player, she still heads for the host's own local player even when a remote player stands closer. The walk should also go to the nearest player, so that Mita reacts to whoever is actually next to her. A test should cover this.

The existing test HostMitaLooksAtTheNearestPlayer moves Ann (the host) and Bob back and forth and waits until the last gaze on the host points at Bob. Targeting by distance is only checked for gaze, though. A scripted walk, MitaPerson.AiWalkToTarget aimed at GameController/Player, names the host's local player directly, so Mita would walk to Ann even when Bob is nearer. Only a test file changes here, so I am not touching the redirection itself in this file. It still needs a look elsewhere, and it should follow the same nearest-player choice as gaze, not a separate rule.

I extend the current test instead of writing a new one, because Bob is already the nearer player at z=2 and Ann is at -12 by that point. I rename the test to match. I then call the walk through the debug "call" command and wait for the log line saying the walk was redirected from Ann (local) to Bob (puppet). That confirms the decision was made. Then, using Flows.Eventually, I check that Mita actually ends up within 1.5 units of Bob's spot at (0, 2) in the x/z plane. I need a small Distance helper that pulls the numbers out of the "at (...)" text that Where returns. It parses them with the invariant culture so commas in other locales do not break it, and it ignores height.